A UI object whose XML has no "frames" attribute crashes while loading instead of falling back to a default. Fade effects with a zero frame count should not fail on division, and forward (non-reverse) fades should run from the configured starting alpha rather than from zero.

Right now the loader calls attribs.GetNamedItem("frames") and passes attrib.Value straight to XmlConvert.ToInt32. When the attribute is missing, attrib is null and that throws. I'll guard it the same way the other optional attributes probably are, so m_frameCount keeps whatever it already holds, most likely 0. That leads to the fade step, which computes difference / m_frameCount and would divide by zero. When m_frameCount is not positive, I'll use the whole difference as the increment, so the fade completes in one step instead of throwing. I don't want to force a minimum of one frame, because that would change what the m_currentFrame == m_frameCount check sees.

In the same block, the reverse branch turns the computed m_alpha into an absolute value by subtracting it from m_startingAlpha. The forward branch leaves it relative, so any fade with a nonzero m_startingAlpha is offset. I'll add m_startingAlpha in the else branch. Tests should cover: loading without "frames" succeeds, a zero-frame fade doesn't throw, and a forward fade from a nonzero start yields start plus the increments.